On SQL Server, filtering an analytics query on a text or ntext column only works with the "is any of" and "is none of" operators. Any other filter, such as Equals, is sent to SQL Server as a direct comparison against the raw column, and SQL Server refuses to compare text or ntext. All filter operators should work on such columns, as they already do for other string columns, so users can filter on note-like fields without errors.

In BuildFilter I resolve the column and build the field expression. Today the text/ntext conversion through _dialect.Text happens only inside the IsAnyOf/IsNoneOf branch, just before the IN or NOT IN list is emitted. Every other path uses the raw column: IsNull, the equality and ordering comparisons, and anything after the operator switch. On SQL Server, text and ntext cannot be compared, so those queries fail. The field-values code earlier in the class already converts these columns for DISTINCT and ORDER BY, and its comment points to BuildFilter as following the same rule. That claim only holds for the IN list today.

The fix is to move the conversion up so it runs right after the expression is built, before any operator is handled. The same check applies: not PostgreSQL, and a database type of text or ntext, ignoring case. I then drop the copy in the IN branch. Adding the conversion to each branch would also work, but it is easy to miss one. The IsNull branch probably compares against the empty string too, so converting it matters there as well. GUID columns are unaffected because they are never text. I also update the comment in the field-values code to say "the filters" rather than "the IN list". To test this, I add an ntext notes column to the test catalog and check that an Equals filter on the SQL Server compiler produces WHERE CONVERT(nvarchar(max), [c].[notes]) = @p0.